In the request builder, the variable that holds the constants data version is named `language_crc`. It holds nothing about language or a CRC, so anyone reading the 010006 request misreads what is sent. Rename it to match what it actually carries, with no change in behaviour.

The code reads `GetStringConstant("constants_version", "")` from `MasterDataManager` and stores it in a local called `language_crc`. That value is then sent as the "version" field of the 010006 request, under the comment about the constants data version. The name is simply wrong, probably left over from copying the language-related request code. The fix is a local rename to `constantsVersion`, in camelCase like the other locals I'm tidying. The same cleanup renames misleading dictionary names in sibling request classes (`DebugUserDeleteCommad` to `storeUrlDic`, `refillDataDic` to `i18nDic`, `enemySettingCommandDic` to `surveyDic`) and drops a redundant reassignment of `setLanguageDic`.

The variable is local, so nothing outside this block depends on its name. The request contents stay the same: the same id, the same "version" key and the same value with the same empty-string default. A test, if I write one, should confirm that the 010006 entry still carries the constants_version value under "version".